The event handlers in this match screen switch on bare integers such as 0, 1, 2 and 4. Readers have to guess what each number means, and the handlers would quietly break if a sender renumbered its events. The handlers should match on the named event identifiers that the board logic, sidebar and player mediator define. This makes the dispatch self-explanatory and keeps it in step with the sources.

Right now HandleBoardLogicEvent treats 0 as a played move and 2 as the finished match. HandleSidebarGuiEvent treats 4 as the exit button. HandlePlayerMediatorEvent ignores 0 and restarts on 1. The logging strings already name the intended events (EVENT_MOVE_PLAYED, EVENT_MATCH_FINISHED), so the meaning is known but not written down where it counts. The same id, such as 0, means different things depending on which handler receives it, and that is easy to misread. I'll switch each case to the sender's own constants: CBoardLogic.EVENT_MOVE_PLAYED and EVENT_MATCH_FINISHED, MelveLio.CSuMGameSidebar.EVENT_BUTTON_EXIT, and CPlayerMediator.EVENT_PLAYERS_CONFIRMED_MATCH_END and EVENT_PLAYERS_REQUESTED_RESTART. I won't define local aliases, because the sender is the single source of truth. C# case labels need compile-time constants, so those members have to be const.

Behaviour should not change. Each constant must hold the same value as the literal it replaces, and I still need to check that in the declaring classes. The other screens and dialog handlers (turn-based manager, OK and yes/no dialogs, tutorial logic) get the same treatment so no magic numbers are left. A test should check that a move event still updates the active player and that a restart request still calls ReStartMatch.